When a colour painter on a car is destroyed, its subscription to the car's colour key stays active. That leaves stale observers calling back into a dead component whenever the colour changes. The subscription should end when the painter is destroyed.

Today the painter subscribes with car.KeyValueObject.Observe(id, OnChange) for any id other than "base" or "lettering". It keeps the returned observer in a field, but only to hold a reference. Nothing ever disposes it. So when the painter's GameObject goes away, for example when a car is unloaded or rebuilt, the key-value object still holds the callback. A later colour pick then calls OnChange on a destroyed component, and the dead subscriptions probably pile up across rebuilds.

The fix is to dispose the observer in OnDestroy. I'm choosing OnDestroy over OnDisable because the subscription is created once during setup, not on every enable, so tearing it down on disable would leave a re-enabled painter deaf to changes. The observer is only set for non-base, non-lettering ids, so the dispose has to be null-conditional. I'll also update the comment on the field to say the subscription is disposed on destroy. A test should destroy a painter, then change the colour key, and expect no callback and no error.